The shop exchange panel and the shop item cell each hard-code the raw consume IDs 400000, 400002 and 400003 to decide when a cost shows as the shared ore currency. These scattered magic numbers are easy to get out of step. Both places should refer to the ore IDs by one shared, named definition instead.

In GeneralShopExchangeItemPanel, when nConsumeItem1 is 400000, 400002 or 400003, the currency unit is set to type 400000 and given nConsumeAmount1. ShopItemCell runs the same three-way check with the same literals. Nothing ties the two copies together. If an ore ID changes or a fourth is added, one site can be missed and that cost will show the wrong icon. I plan to name the three IDs in CommonDefine as SPECIAL_TYPE_ORE_1, _2 and _3 and compare against those in both files. A helper like IsOre(id) would fold the OR chain further, but plain named constants keep the change small and the behaviour the same.

The constants must equal 400000, 400002 and 400003 exactly, or the mapping will quietly change. I leave the SetUnitType(400000) argument as is. That value serves as the display type, not as one of the consume IDs being matched. A test should check that each of the three IDs still gives unit type 400000, and that some other ID, such as 400001, does not.